The UI test helpers for the MT1284 maker screen do not reflect how the form really behaves. If a form event handler throws, the exception goes to the UI thread's global error path, and the test passes without noticing. Pressing Enter in a text box calls the handler directly instead of going through the box's own key handling, so the focus moves and field checks that a real keypress triggers are missed. Global state such as the cancel flag also carries over from one test to the next. I want the tests to fail when a handler throws, to drive Enter the way the keyboard does, and to start from clean state.

Right now `Run` marshals the action onto a background UI thread and catches only what the action itself throws. Handlers that WinForms raises while dispatching messages, such as the Shown event or focus changes, do not throw into the action. Their exceptions go to `Application.ThreadException`, and the test never sees them. So the helper thread should also record what reaches `ThreadException`. If the action completes cleanly, `Run` should take that recorded exception as its error and then clear it so it does not leak into the next call. This should be a fallback only: an exception thrown directly by the action still wins. That keeps the existing tests that assert on direct exceptions working.

`Key` currently calls `<name>_KeyDown` directly for Enter. That skips the TextBox's own `OnKeyDown`, so any handler attached another way, or logic that runs through the control's normal dispatch, is bypassed. Invoking `OnKeyDown` on the control with the key event reproduces a real keypress. Home should keep going to `FrmMt1284_KeyDown`, because KeyPreview means the form sees it first. The `Shown` event on the form likely needs a guard against being raised after Load has already disposed it. Otherwise the stricter error capture would surface a spurious failure in the broken-definition test, which now expects exactly one message.

Each `Start` rebuilds the module globals. `gblnChk_Cancel` is probably set by some handler, so it has to be reset too, or one test's cancel leaks into the next. Tests should check that focus stays on `txtHINBAN` after the error message. They should also check that pressing Enter in `txtMAKER` shows the brand name for a known code, turns blank into "0", and lets letters through unchanged without a message.